The optional parameter names on the shared UI helpers are misleading. createText on MGUIObject takes the text colour through a parameter called `type`, and addAnimationStep takes its easing curve through a parameter called `DSCurves`. That is also the name of the asset container that callers pass in, so calls end up reading `DSCurves:DSAssets.DSCurves.easeOutLong` and `type: DSColors.Red`. These names make the call sites hard to read and suggest the wrong meaning. I want the parameters to say what they are: a colour and an animation curve. Every existing caller should keep compiling and behave exactly as it does now.

Right now MGUIObject.createText has an optional `Color? type = null` parameter. It resolves to `type.Value` when present and to MGTextField.defaultColor otherwise. addAnimationStep ends with `AnimationCurve DSCurves = null`, which is assigned straight to step.curve. Both work, but their names fit neither their types nor their roles. `type` sounds like an enum or a style selector. `DSCurves` collides visually with the DSAssets.DSCurves class that supplies the values. The lab report screen shows the result: colours are passed as `type: DSColors.UIDarkerGrey` and the stripe animation as `DSCurves:DSAssets.DSCurves.easeOutLong`.

The fix I want is a pure rename: `type` becomes `inColor` and `DSCurves` becomes `curve`. `inColor` follows the existing `in` prefix convention already used by inString, inSize, inHAlign, inVAlign and inFieldWidthLimit. `curve` matches the field it feeds, step.curve. I am not changing types, defaults or parameter order, so positional callers are unaffected. I considered adding overloads or keeping the old names alongside the new ones. That would preserve source compatibility for named-argument callers, but it would leave the confusing names in the API, and C# does not allow overloads that differ only in parameter names. A straight rename is cleaner, and the compiler will flag every call site that needs updating.

That is the catch. In C#, renaming a parameter breaks every caller that passes it by name. Positional calls still compile. In this screen, every createText call that sets a colour uses the named `type:` form, and the stripe animation call uses `DSCurves:` by name, so each of these must switch to `inColor:` and `curve:`. That covers the level number, the "test complete" cover text, the tap-to-continue prompt, and the red and blue death counters. Other screens deriving from the same base probably call these helpers with the same named arguments. I still need to search the project for `type:` and `DSCurves:` next to createText and addAnimationStep calls, since the build will stop on them anyway.

The method bodies change only to use the new identifiers. The null check on the colour still falls back to MGTextField.defaultColor, text._currentColor still receives the resolved colour, and the step's curve is still null when no curve is given. The summary comment on createText already talks about "colour", so the new name fits it better.

For edge cases, I need to make sure no caller passes `type:` meaning something other than colour. Because the parameter is typed `Color?`, any such call would already have had to pass a Color, so the meaning cannot shift. Calls that omit the argument keep the default colour and a null curve exactly as before. In the stripe loop, the delay argument is still left at its default, because the curve is passed by name after the duration.

Testing should pin down that the behaviour is identical. createText with no colour should produce a field whose _currentColor equals MGTextField.defaultColor. Passing inColor should set exactly that colour. addAnimationStep called with `curve:` should store that curve on the appended step and default the delay to 0. In practice, a successful compile of the whole project plus a visual check of the lab report colours and the stripe easing is the main confirmation.